When two different vanilla sounds are replaced by the same custom file, they share one replacement clip. If the wanted file for one of them later changes, a source can be given back the wrong vanilla clip: the other sound's clip. Each audio source should get back exactly the vanilla clip it had before the mod replaced it.

In BeforePlay, when a source already holds one of our clips, I look up the vanilla clip through originalOfOurs, keyed by our clip's instance id. I restore that vanilla clip if the wanted path has changed, and then Find runs again. The trouble is that one of our clips can stand for several vanilla clips, and originalOfOurs keeps only one original per clip of ours. So the lookup cannot tell which vanilla clip this particular source had.

I will record the mapping per source instead. At the moment Set replaces a source's clip, I store source id → vanilla clip in a new originalOfSource dictionary. When restoring, I prefer that entry and fall back to originalOfOurs if the source has none. This keeps the existing path working for sources that got our clip some other way. I considered keying our clips per vanilla clip so they are no longer shared, but that would load the same file twice.

Entries are never removed here, so it is worth a look whether stale source ids matter. A test should use two vanilla clips mapped to one file, change the wanted file for one of them, and check that each source gets back its own vanilla clip.